Some fields in the online declaration data layer are typed wrongly. JCDLSC, JSJXX, RJCPBH and RJQYBH are identifiers or free text, but they are held as decimals. Any value that is not purely numeric makes reading the row fail, and leading zeros are lost. QYCLRQ and RJQYZSRQ are dates, but they are carried around as plain strings. Each of these fields should be read into the model with its real type: text stays text, and dates become proper date values. That keeps the data intact and lets callers work with dates directly.

The row-to-model mapping currently forces JCDLSC, JSJXX, RJCPBH and RJQYBH through decimal.Parse, and only when the cell's string is non-empty. These are product and enterprise numbers, and the columns probably hold character data. A code like "0012" becomes 12, and anything containing letters or a dash throws. QYCLRQ and RJQYZSRQ go the other way. They are copied out with ToString(), so the model stores a culture-formatted date string instead of a DateTime.

The model class is being retyped alongside this mapping, and the mapper has to match its new types. For the four code fields I will use the plain string pattern the file already uses for text columns such as JCDLSJ. That means a single null check and assigning ToString(). The empty-string guard goes away, because an empty code is a legitimate string value and there is nothing to parse. For the two date fields I will use the guarded pattern the numeric fields already use: a null check plus a non-empty check, then DateTime.Parse. Without the emptiness check, a DBNull cell would turn into "" and DateTime.Parse would throw. With it, an empty cell leaves the model at its default DateTime. I am keeping the file's existing idioms rather than introducing TryParse or nullable dates. The model declares plain DateTime fields, and the rest of the generated DAL follows the same Parse style, including sibling mappers that are getting the same kind of retyping.

A few edge cases stand out. DateTime.Parse depends on the current culture, so if the column is a real datetime, ToString() and Parse round-trip under the same culture. If the column is actually varchar with an odd format, parsing could still fail, and that needs a check against the schema. Missing dates will now show up as DateTime.MinValue rather than an empty string, so anything displaying these fields should probably treat that value as blank.

Beyond this reader, the insert and update methods in this file probably declare SqlParameters for these columns with SqlDbType.Decimal. Those need a look and likely need to change to VarChar or DateTime, as is being done elsewhere for ENDTIME and STRATIME. Any UI or service code that assigns decimals or strings to these properties will stop compiling and must be updated. A test should load a row with an alphanumeric, zero-padded RJQYBH and confirm it survives unchanged. It should also confirm that a populated QYCLRQ yields the correct DateTime and that an empty RJQYZSRQ leaves the default without throwing.